Three problems show up around device setup and configuration loading. If the USB interface cannot be claimed, the program still reports "Liaison USB activée !" and treats the link as ready, so later commands run against a device it does not own. After the box check at start-up, verbose mode stays off even when the user has the advanced/test box ticked. And a malformed line in a configuration file leaves the file open and locked. The program should report a refused USB link clearly, keep verbose mode in line with the checkbox, and always release the configuration file.

In the USB setup, the code calls Module1.libusb_claim_interface(handle, 0) and stores the result in retour, but never reads it. It goes straight on to print "Liaison USB activée !" and set initialisation_FX3 = true. The comment says every command path checks that flag before it uses handle, so a failed claim is worse than silent: it opens the way for every later transfer on an interface the program does not hold. The fix I want is to test retour right after the claim. On any non-zero value I close the handle with Module1.libusb_close, set handle to null, report "Liaison USB refusée : erreur {0} !" at level 1 with the code, and return -1 before the flag is set. Putting the check at the point of failure is better than adding it to each command, because the flag already exists to guard those paths.

In the box check, test is forced to false before test_boitier() so the reset messages stay quiet, and nothing sets it back. Both the failure branch (returning -1) and the success branch leave it false. That quietly turns off what the user chose. I want to restore test from checkBox_Test.Checked on both branches, just after test_init is cleared. I read the checkbox, not a saved copy of the old value, so the state follows what the box shows now. I also extend the comment so it says the mode comes back afterwards.

The configuration reader opens a StreamReader with File.OpenText(config_name) and disposes it only after the loop ends normally. Many statements in the loop can throw and are not caught. Convert.ToInt16(s.Substring(9, 3)) fails on a short or non-numeric "Faisceau" line. grid[j, i] can be out of range. The Trig, Type and Enregistrement branches index splits[2] or splits[3] directly. The Fichier branch reads splits[1]. Any of these skips the dispose, so the file stays open, probably until the finalizer runs, and can block the user from editing or saving it. I wrap the whole read loop in try and move the existing dispose into finally. The number-parsing try/catch blocks stay inside as they are.

I am not adding a catch around the loop. An exception from a bad line still reaches the caller as it does today. Whether callers handle that well still needs a look, but it is a separate question from releasing the file. A using block would also fix this, but try/finally keeps the existing dispose code and its null check with very little rewriting. Because of the extra nesting, the loop body is reindented. Its logic does not change.

Edge cases. On the claim failure path, handle must be nulled after closing so nothing else closes it a second time. Whether other code tests handle for null, or depends on initialisation_FX3 staying false after a -1 return, is worth checking. For the test flag, both exits of the check must restore it, including the early return.

Tests should show four things. With a failing claim, initialisation_FX3 stays false, the refusal message appears, and -1 is returned. After the box check, test matches checkBox_Test.Checked whether or not the box responds. A configuration file with a truncated "Trig" or "Faisceau" line raises an exception and leaves the file unlocked, so it can be reopened for writing right away. A well-formed file still loads frequency, duration, beams, blocks, counters, trigger, type and file path exactly as before.